The language and routing settings view models each keep their own identical private routine that writes settings to gui.db and posts a saved/not-saved message. Consolidate this so every settings screen shares a single save-and-notify behaviour, which keeps the two from drifting apart.

Right now LanguageViewModel and RoutingViewModel each have a private SaveAsync. It awaits _services.StateManager.UpdateSettingsAsync with the current SettingState, then calls PostMessage with either MessageConstants.Settings.SettingsIsSavedSuccess or SettingsIsSavedFailure. The two copies are identical. Both view models already derive from ViewModelBase, which owns PostMessage and Translate, so the base class is the natural home for this. I'll add a protected static SaveSettingsAsync there. Since PostMessage is static and the services object isn't stored in the base, the method takes the AppServices instance as a parameter.

In the setters I only swap the SaveAsync() call, so Saving still receives the task and nothing else changes. The language-change event still fires after the save is started, as it does today. The MessageConstants using moves into the base file. LanguageViewModel can drop its own copy of that using, but RoutingViewModel's usings probably need a look. A test should check that selecting a language or routing rule persists SettingState and posts the success message, or the failure message when the update returns false.